The global map decides whether to draw a planet or asteroid with the hostile look by asking the planet object itself whether it is an aggressor. That ties the rule to one object, so any other code that has only a planet's last aggressive action time has to copy the rule or build a planet first. Make the aggressor rule usable from just that timestamp and have the global map entities use it for all four places that pick a map object type. What players see on the map must not change.

Today the map entity picks a map object type in four places, across two blocks of planet and asteroid handling. Each does the same thing: if planet.IsAggressor() returns true the entry gets VSM_Prefab_MapObject_Type.HostileGalaxy; otherwise a plain planet gets OtherGalaxy and an asteroid gets OtherGalaxyBonus. After that, each place walks the user's bookmark slots, and that code is not part of this work. The only input that decides hostility is whatever IsAggressor reads inside the planet, which is its LastAggressiveActionTime.

The need is that the rule lives on the instance. Other callers that hold only a timestamp, perhaps from a lighter record or a network payload, cannot reach it without a full planet. I want to pull the rule into a static GalaxyPlanet.IsAggressor that takes the last aggressive action time. Then the instance path and any timestamp-only path give the same answer. I could leave the instance method and add a second copy of the check elsewhere, but two copies of a time window will drift. Keeping one static function on GalaxyPlanet, with the map code passing planet.LastAggressiveActionTime, keeps a single source of truth. I'm changing all four call sites the same way, so planets and asteroids in both blocks stay in step.

The edge cases are about the timestamp. A planet that has never acted aggressively probably carries a default or zero value. The static function must treat that as not aggressive, exactly as the instance method does now. The boundary of the time window needs to keep the same comparison, including whether it is strict. The time source ("now") should also be the same as the one the instance method reads now, or a planet could flip between hostile and neutral looks at a different moment than before. It is worth checking that the static version does not quietly pick up a different clock.

Beyond this file, GalaxyPlanet needs the new static method. I also need to decide what happens to the instance IsAggressor. Either it forwards to the static one with its own LastAggressiveActionTime, or it goes away and every remaining caller moves over. I still need to search the project for other IsAggressor callers, since they probably exist in other screens. LastAggressiveActionTime must be readable from this code, which it presumably already is given that the instance method uses it. I'm also assuming planet here is a GalaxyPlanet or exposes that property, and I should confirm it.

A test should pin the static function directly. A default or never-set timestamp gives false. A time just inside the window gives true. A time just outside gives false. The exact boundary gives whatever the old comparison gave. If the instance method is kept, a test should check that it agrees with the static one for the same timestamp. A check at the map level would confirm that aggressors still get HostileGalaxy and non-aggressors still get OtherGalaxy or OtherGalaxyBonus.